The catalogue inward list does not show the right inward quantity for a catalogue voucher (type "CS"). The quantity against each voucher should be the total of that voucher's own lines, not anything from other vouchers or voucher types. Users read this list to check what stock came in on each catalogue entry, so a wrong total misleads them. A test should hold this in place.

ReadAll_ForStockVoucher_DataTable_Catalogue fills a DataTable with one row per voucher, keyed by S_Id, with an InQty column. For a "CS" voucher, that column does not reliably come from the voucher's own stock_master lines. My guess is that the summing subquery or join matches on something looser than the voucher itself, such as entry number, year or a different voucher type. It could then pick up lines from other vouchers, or miss the CS lines entirely. I still need to read the query to confirm. The fix belongs in that query: tie the aggregation to the voucher's own rows and its "CS" type, and leave the rest of the list's columns and filters alone. Patching the figure afterwards in the form would be the wrong place.

The test should save a single CS voucher through SaveFor_StockVoucher. It has one line with Qty 7, QtySign '+', Rate 4, dated 3 June 2024, entry number "1" and bill "CS-6". I find its S_Id as the highest S_Id for the test account. Then I read the list for 1 April 2024 to 31 March 2025 with every text filter empty, and assert that the row with that S_Id has InQty 7. Entry number "1" matters as an edge case, because other voucher types in the same year may share it. The sign also matters, so an inward line must count as positive.